The IOLFW metadata tests only cover loading a sample file and writing it back. Nothing checks that the CRC stored in the metadata is actually validated against the file it describes. A test should confirm that validation passes for the sample as shipped and fails once the CRC value is changed, so a broken CRC check cannot regress unnoticed.

Right now LoadSample builds the path to the Acme-Sensor1 sample inline and passes it straight to Helper.LoadXml. The existing test parses it into IoLinkFwDataT, checks a few fields such as PasswordRequired and a description language, and compares the written XML with the source. None of this touches Checker.ValidateIolfw, which takes a file path and the parsed data. So I lift the path into a static readonly Sample field, letting LoadSample and the new test use the same path without repeating the folder and file names.

The test should pin down both outcomes. ValidateIolfw on the untouched sample has to return true, which also confirms the shipped sample's CRC is correct. Then I set data.Crc to an arbitrary decimal string, "305419896", and expect false. Changing only the Crc field, and not the file, ties the failure to the CRC comparison rather than to anything else. I still need to check that Crc is a settable string property on IoLinkFwDataT, and what exactly ValidateIolfw hashes.